The SqlOffertes data class is supposed to serve as the IOffertes implementation. However, its DoorgeboektAsync method is not tied to the interface, so callers working through IOffertes do not reach it. The method needs to fulfil the interface contract so the offerte services can be consumed through the interface.

Right now DoorgeboektAsync in SqlOffertes is an ordinary public async method. It takes an offerte id and a set of sequence numbers and drops negative and duplicate numbers. When nothing is left it returns 0 without opening a connection. Nothing binds it to IOffertes.DoorgeboektAsync. VB only satisfies interface members through explicit Implements clauses, so a matching name and signature do nothing on their own. The fix is to attach Implements IOffertes.DoorgeboektAsync to the existing declaration. The body, filtering and early return stay exactly as they are.

The interface signature probably needs a look to confirm that it matches: String, IEnumerable(Of Integer), returning Task(Of Integer). Related members such as TalenAsync and ArtikelInfoAsync are being wired up the same way, and those needed their tuple element names aligned. Here there are no tuple names to reconcile. A test should call the method through an IOffertes reference and check two things. An input of only negative numbers should give 0, and duplicate sequence numbers should be counted once.